The app checks the Android API level in many places by casting the SDK version to an int and comparing it against bare numbers such as 19, 23, 24 and 26. The comments around these checks spell out what each number means, but the code itself does not. This makes the checks hard to read and easy to get wrong. I want every such version check to state the named Android release it targets. Behaviour on every device must stay exactly as it is today.

Right now the activity compares (int)Build.VERSION.SdkInt against raw integers. It uses 23 before RequestPermissions for body sensors and for the storage permissions, and before CheckSelfPermission. It uses 26 before choosing StartForegroundService, and 19 inside IsKitKatWithStepCounter, which also carries a throwaway currentapiVersion local. The same cast-and-literal pattern appears in the onboarding fragment, the notification builder, the boot and restart receivers, the midnight alarm setup and the settings view builder. The numbers are correct, but the reader has to trust the nearby comment to know what 23 or 26 means.

The Xamarin binding already exposes BuildVersionCodes, and SdkInt is typed as that enum. So I can compare directly against BuildVersionCodes.Kitkat, M, N and O without casting. The other option would be private int constants, but that duplicates what the platform already names, so the enum is the cleaner choice. IsKitKatWithStepCounter collapses to a single return. It still ignores its PackageManager argument, and I leave that alone.

The edge I care most about is keeping each comparison operator exactly as it is. The notification colour code uses a strict > 23. That must become > BuildVersionCodes.M, not >=, or API 23 devices would switch from the inverse colours. The seek bar check uses < 24, which maps to < N. Each mapping needs care: 19 is Kitkat, 23 is M, 24 is N, 26 is O. Other files probably contain more of these casts and deserve the same sweep. A test worth writing would pin the boundary APIs (22/23, 23/24, 25/26) for each branch, so the old and new conditions select the same path.